After a biome change or startup creates a new co-op manager, the auto-respawn, podium clone build and player-two entrance guard can stay blocked forever. Their "running" guards remain set from routines that died with the old manager. These features should work again in each new biome.

In the reset block that runs when a new co-op manager comes up, I already clear _delayedRespawnAfterReviveQueued, _nextAutoRespawnHeartbeatAt and the room stabilizer timer. Three flags are not cleared there: _autoRespawnRoutineRunning, _podiumCloneBuildBusy and _p2EntranceGuardRunning. Each probably gets cleared in a finally block of its coroutine. Those coroutines run on the old manager, and when Unity stops a coroutine by destroying its host, it skips the finally block. So a flag can stay true and make the matching routine refuse to start again.

I could wrap each routine in a timeout or detect a dead host. Clearing the flags at the one point where every old routine is known to be gone is simpler and matches the resets already in this block. The comment there says that block runs even when co-op is off, so I put the clears alongside those resets and not in the respawn work that follows. A test should stop a routine mid-run by destroying the manager and then check that a new manager can start it again.